The constructors in the Applications services guard their injected dependencies with a null-check helper named ThrowIfNull. We want these guards to use the project's ValidateNotNull naming instead, across all the service constructors. The call sites should read consistently, and nothing should change in which arguments are checked or in how they get assigned.

At present this constructor calls ThrowIfNull on each injected service. For PushClientService, ClientChannelService and SignInService it uses the return value to check and assign in one expression. applicationIdService, cultureService, configService and devicePermissionsService are only checked, and a comment explains they get assigned afterwards. The goal is a consistent name for the guard at every call site. So I am replacing ThrowIfNull with ValidateNotNull one for one. I am not rewriting the constructors into plain if-throw checks, because the one-step check-and-assign is worth keeping. That only works if ValidateNotNull also returns its argument, which I need to confirm where it is defined. The inline comment that names the helper needs updating too.

The same rename applies in the other service constructors and in PushDiagnosticsService's settings check. The order of the checks stays the same, so the first null argument still decides which parameter name is reported. A test should pass null for each parameter in turn and assert that the exception names that parameter. It should also check that the valid case still assigns PushClientService, ClientChannelService and SignInService.